The courseware list control carries a name with an unclear suffix, which makes it awkward for hosts and designers to refer to; it should be called plainly UCZenmeVexList. It also only closes the "loading" window when it sits two levels under one particular shelf type, so any other host that shows a loading window keeps it open. Finally, after freeing thumbnails and page buttons it asks Windows to trim the process's memory unconditionally, which fails where that system call does not exist. The list should work under any suitable host and on any platform.

Today the class is UCZenmeVexList_aldadexzy, constructor included. In two places, after loading finishes or fails, it closes the loading form by casting this.Parent.Parent to BeiKeiShelf_aldadexzy and reading its _loading member, all inside a try/catch(Exception). After GC.Collect in both cleanup paths (old thumbnails and page buttons) it calls SetProcessWorkingSetSize through kernel32 with -1, -1. Nothing guards that P/Invoke, so on a runtime without kernel32 the cleanup itself throws.

I'll rename the class and its constructor to UCZenmeVexList. Every designer file, host and reference to the old name probably needs renaming in the same change, and that still needs a look across the project. For the loading window, I'd rather not introduce an interface here, since I don't control all hosts. Instead I'll bind _loading dynamically on the grandparent: any host that exposes a _loading form works, and a host without one gets a binder exception that the existing catch already swallows, as the failed cast did before. Two points need checking: the project probably needs a reference to Microsoft.CSharp for dynamic, and the runtime binder respects accessibility from this class, so if _loading is private on the host the lookup fails silently and the window stays open. The comment above the first call still names BeiKeiShelf_aldadexzy and should be reworded.

For the memory trim, I'll wrap the call in a small private static TrimWorkingSet that only invokes SetProcessWorkingSetSize when Environment.OSVersion.Platform is PlatformID.Win32NT, and call it from both cleanup paths. A try/catch around DllNotFoundException would also work, but an explicit platform check says what the intent is and avoids throwing on every page change. The trim is only a hint, so skipping it elsewhere loses nothing functional. The existing comment explaining the -1 arguments stays next to the call.

Tests should pin down that the control constructs under its new name, that both cleanup paths finish without throwing when the platform is not Win32NT, and that the loading form closes both under a host exposing _loading and under one lacking it, where it should quietly do nothing.